Running a blob sync fails as soon as the orchestrator is set up, because the requested direction (Up, Down, or two-way Sync) is not converted into a value the sync framework accepts. Each direction should work: Up uploads, Down downloads, and two-way does both.

Right now the orchestrator's Direction comes from calling Enum.Parse on SyncDirectionOrder with the name of our BlobSyncDirection value. That only works if both enums share member names. SyncDirectionOrder has Upload, Download and UploadAndDownload, while ours has Up, Down and Sync. So the parse throws for every direction we have, and no sync ever runs. Renaming our enum members to match would break callers who use the existing names. Casting the underlying integers would depend on both enums keeping the same order, which I can't rely on.

Instead I map the values explicitly. Up becomes Upload, Down becomes Download, and anything else becomes UploadAndDownload. I'm assuming our enum has only those three members. If it has more, they would quietly fall through to two-way, so I should check that. A test should pin down each of the three mappings and confirm that Synchronize is reached without an exception.